The log view's context menu code names its mail entry `item2`, which says nothing about what it is. The code is hard to follow next to `item`. It should read clearly as the mail log entry, with the menu behaving exactly as it does today.

The menu setup builds an `AlMenuItem` with command id "mail", which becomes the log id passed to `CreateView`. It sets the text from "Menu.RMCLogView.Mail" and image index 14, and adds it to `menu.MenuCommands`. It then enables or disables it based on `rmc.Model`. The local is called `item2` only because it follows `item`. Related cleanups elsewhere give locals descriptive names, so I rename this one to `mailItem` and touch every use, including both branches of the `Enabled` assignment.

This is a naming cleanup only, so I keep the model check, the image index and the string key as they are. The comment names MR345RM while the test is `RMCModel.Unknown`; that mismatch deserves its own look rather than being folded in here. A test should confirm the "mail" item keeps its command id and text, and keeps being disabled only when `rmc.Model` is `RMCModel.Unknown`.